The floor test only covers the straight tiling patterns. The turned arrangements (parallel, random and staggered, in both vertical and slope forms) go untested. I want the test to prove that each of them, chosen with the first floor tile, still lays a full floor and writes its output image without any exception in the log. Without that, these patterns could quietly break.

Right now the test selects a floor and runs it once with the default arrangement. Then it checks that every tile is outlined and that FloorOutput.png and MonoOutput.png are 300×200. Nothing exercises the vertical or slope patterns. Those probably need the marker points that bound a turned tiling, as the design scene has them. So the harness setup in the other file has to load Prefabs/Point and box it when it is a placeholder. Otherwise the turned layouts probably fail before they lay any tiles.

I'll loop over the six pattern names. For each one I delete MonoOutput.png so a stale file can't pass the wait. Then I reopen the selector, invoke the first entry in FloorList, click the pattern by its name under Arrangement, close the selector and press Start. I wait for the output and assert that FloorParent holds more than 100 MeshRenderers, passing the pattern name as the message so a failure says which pattern broke. The names include spaces ("staggered_vertical 6-8"), so the click path must be quoted. At the end I assert that app.Output contains no "Exception", which catches errors that are logged but don't stop the run.